Three parts of the learning tool do not work fully. Opening the completion area shows a container that is never bound to the user's session. It has no completion service, no viewer for the documents, no profile, no user and no workstation engine, so nothing can be completed. When a document is trained, the header shows only the doctype fields. The sub-doctype, the document direction (where the profile has that field) and the personal account are missing. In the rule overview, a sender row cannot open a sender rule overview. All three should work like the tool's other screens.

Today ShowCompletion only calls ShowArea to get or create the CompletionLayoutContainer and hands it to CompletionSession.Instance. Nothing else happens. The session never receives the ICompletionService, the viewer control, the chosen profile, a line-item service or the logged-in user. The container never gets a WorkingObject or a workstation engine. The area therefore opens as an empty shell. The fix is to wire the session and the container from WorkingObject.Instance. The documents should show in the tool's existing viewer window, so I create the viewer when _viewer is null or disposed before passing _viewer.ViewerControl.ValrezaViewerControl to CompletionSession.Setup.

This wiring must run only once per container, not every time the user switches back to the area. Running it again would reset an engine that is in use and call Setup on a live session. So I check before ShowArea whether the field is null or disposed, and I return early after assigning the container when it already existed. For the engine I use WorkStationCompletionImpl, built from the user's name, the profile's WorkflowID and WorkflowSession.Instance.WorkflowDocumentManager, because the tool's other completion workstations are set up that way. I pass null for the arguments that have no counterpart here. I should confirm that Setup and InitializeWorkstationEngine accept those nulls.

For training, the DoctypeFieldElementControl is built lazily from GetRelevantFieldsForProfile, filtered to doctype fields. TrainingControl reads its header controls from TrainingSession before it is created, so the other header controls have to be set in the same place. I fetch the profile's fields once and reuse them. Inside the same null-or-disposed block I create the sub-doctype/transaction-type control and the personal-account control. I create the DocumentDirectionControl only when some profile field has the InternalName "DocumentInputType", and set it to null otherwise. That null is how TrainingControl should learn to leave the direction out, which it probably needs to handle. All four controls are recreated together only when the doctype control is gone. This assumes they are disposed together, which I should check.

TrainingControl also needs an explicit Initialize before Train, so that it can place these header controls. I call it every time, including when ShowArea returns an existing control. Initialize then has to cope with being called on a control that is already initialized, so I need to look at what it does a second time.

For the overview, the sender row needs a counterpart to ShowDoctypeRuleOverviewControl. ShowSenderRuleOverviewControl creates a SenderRuleOverviewControl, shows it through ShowOverview under LearningToolAction.LearningToolPageRulesOverviewByField, and then initializes it with the StatisticOverviewData. It keeps the same order as the doctype version, showing first and initializing second. The caller in the rule overview's sender row has to be changed to call it.

Tests should cover three things. First, training a document with a profile that uses SubDoctype and DocumentInputType but not PersonalAccount still fills the header with the sub-doctype and direction controls. Second, clicking the sender row of the rule overview opens the sender rule overview. Third, because TrainingSession is a singleton, the test class must close the training in Dispose so that sender, document and doctype do not leak between tests. The completion screen test's fake service also has to answer GetLookupTableNamesForList, because a wired completion now asks for it.